In the Scene2 manager, the booleans that record whether a dropped item has been collected are named after other items. The flag for the spray pickup is called after fish food, and the flag for the corkscrew pickup is called after cloth. That makes the drawer and shelf visibility logic hard to follow and easy to break. Each flag should carry the name of the item it actually tracks, and gameplay behavior should stay exactly the same.

Right now, picking up gDropItem[0] destroys it, sets isFishFood, and sets pictName to "Spray". The drawer handler then uses isFishFood to decide whether gDropItem[0] shows when drawer 2 is open. In the same way, picking up gDropItem[3] sets isCloth with pictName "Corkscrew", and the shelf handler uses isCloth to show gDropItem[3] only while shelf 4 is open. The logic works. The names are just wrong, probably carried over from another scene's item set. Anyone reading the visibility code will look for fish food or cloth, and nothing in this scene deals with either.

I'll rename the two fields to match the items they guard, isSpray and isCorkscrew. I'll update every assignment, condition and comment that refers to them, so no stale name stays in a comment. This is a pure rename. The hint indices, the destroyed objects and the visibility conditions all stay as they are. I'm leaving bCylinder alone here because it isn't tied to a named pickup in the code I'm changing, and the other scene managers get their own matching renames. Both fields are private, so nothing outside this class should reference them. For testing, check that picking up the spray and the corkscrew still hides them permanently, and that before pickup they appear only while drawer 2 or shelf 4 is open.